The field that holds the currently selected conversation card is called `_fouresCard`, a misspelling that neither reads as "focused" nor matches its comment ("当前选中的会话卡片"). It is used all over the control: the card click handler, image viewing, voice and video playback, and the QR-code detail lookup. The misspelling makes the code harder to search and understand. Please give the field a correctly spelled, descriptive name everywhere it appears inside this control. Behaviour must stay exactly the same, because this is a readability fix only.

The control tracks the selected conversation with a private field, `_fouresCard`, of type ConversationCard, starting as null. When a card is clicked, the handler clears `IsFoused` on the previous card if there is one. It then casts the sender to ConversationCard, stores the result, and sets `IsFoused` on it. A background task later reads `Model` from this field to fetch the full session through HistoryManager.GetWeiXinSessionByID. Several other paths read the same field. The image click passes ClientID and ClientName to ImageViewer.ShowImage. Voice and video requests pass Model and AppID to GetVoice and GetVideo, and the video waiting text uses ClientName. ShowQRCodeDetail builds its cache key from AppID, and AppID also goes into the API post and into both QR-code forms.

The problem is only the name. "foures" is unclear and hard to search for. Anyone grepping for "focus" will not find it. I'll rename it to `_focusedCard`, which says what the field holds and fits the existing comment about the selected card.

I'm keeping the `IsFoused` property on ConversationCard as it is. It belongs to another type and is probably used from other places. Renaming it would widen the change beyond this control, so that can wait for a separate pass. This rename is private to the class, so no outside callers are affected. Still, I'll search the file for every occurrence so none survives and breaks the build. That includes the reads inside lambdas handed to Task.DoAsyncTask and Task.RunOnControlThread. The QR-code path uses the field five times, three of them inside delegates, and each one must change.

Behaviour must stay the same, including its rough edges. The click handler dereferences the result of the `as` cast without a null check, and the media and QR paths assume a card is already selected. The closures read the field when they run, not when they are created, so a card switch in between changes which model they see. A plain rename keeps all of this exactly as it is. I'm not adding guards here, because that would mix a behaviour change into a readability fix.

Nothing outside this class needs to change, as long as no designer file or reflection refers to the field by name. That's unlikely for a private field, but I'll run a quick search across the project to be sure.

No new test is needed for a private rename; a clean build is the real check. If the control has existing tests or a manual smoke path, these are worth running afterwards:
- Selecting two cards in a row leaves only the second one highlighted.
- Clicking an image, voice or video item still uses the selected card's client and app IDs.
- Opening a QR-code detail still uses the key in the form app ID, a pipe, then the QR-code ID.